In the trading drawing-tool modifier's mouse-up handler, the local variables that hold the current annotation cast to ITradingAnnotation are named "trainingAnnotation" and "trainingAnnotationChart". "Training" is a typo for "trading". It misleads anyone reading or debugging the annotation-creation flow, because nothing in this code has to do with training. Please rename these locals so they match the interface and the namespace they belong to. Behaviour must stay exactly the same. This is a readability fix only, and no public surface should change.

On mouse release, the handler casts Annotation to ITradingAnnotation into a local called trainingAnnotation. If Annotation is null, it records _refAnchorPoint and tries the cast again. If that still gives null, it creates an annotation through CreateAnnotation(AnnotationType, AnnotationStyle) and casts once more. If the result is still not a trading annotation, it clears _isDragging and returns. Otherwise it hooks AnnotationCreated to OnModifierAnnotationCreated, sets the base point from the axis data values, and sets _builderAnchorPoints to 1. In the else branch, a second local, trainingAnnotationChart, holds the same cast. That branch bails out in the same way on null, and otherwise sets another base point and increments _builderAnchorPoints. Both names come from the same misspelling of "trading".

I am going to rename them to tradingAnnotation and tradingAnnotationChart and change nothing else. I thought about folding the two locals into one, since they hold the same cast of the same property. I also thought about dropping the redundant re-cast right after the null check, because when Annotation is null that cast can only return null. Either change would be a behavioural refactor mixed into a spelling fix, and it would make review harder, so I am keeping it purely a rename. Both identifiers are method locals, so no callers, overrides or serialized names depend on them.

I need to catch every use inside each scope. For the first local that means the declaration, the re-assignments, the null checks, the event subscription and the SetBasePoint call. For the second it means its declaration, its null check and its SetBasePoint call. A missed one would either fail to compile or, worse, if a misspelled identifier happened to exist somewhere else in scope, bind to the wrong variable. It is probably worth searching the rest of the file and the other trading modifiers for the same misspelling. No new test is needed, because behaviour is unchanged. The existing annotation-drawing tests should still pass.